The Texas wellbore raw import writes bad data in two ways and holds the input file open. Old-location rows get the wrong values: the fields after the survey location are read from the wrong positions, so characters 18–25 of the line are never stored and the miles field overlaps its neighbours. InsertDate is written as culture-dependent text, so the SQL conversion can fail or flip day and month on some machines. Each stored old-location field should hold exactly its own slice of the line, and InsertDate should load correctly under any culture. The reader over dbf900.txt should be closed when the run ends.

The old-location segment parser reads RRCTAPERECORDID at 0 for 2, WBLEASENAME at 2 for 8, and WBSECBLKSURVEYLOC at 10 for 8. That last field ends at 18. FILLER1 is then taken at 26 for 1 and WBWELLLOCMILES at 27 for 2. So positions 18 through 25 go to no column. WBWELLLOCMILES covers 27 and 28, but WBWELLLOCDIRECTION also reads 28. From 28 onward the fields line up again: direction at 28, nearest town at 29, FILLER2 at 30. The simplest layout that closes the gap and removes the overlap is FILLER1 at 18 for 8 and WBWELLLOCMILES at 26 for 2. Every other field keeps its offset. I am not changing the record layout's meaning; I am only making consecutive fields meet end to end. The current test asserts the same wrong substrings as the parser, which is why it never caught this.

All four segment parsers end their VALUES clause with insertDate concatenated straight into a quoted literal. That calls DateTime's default ToString, which follows the process culture. The comment above the insertDate declaration already admits the text "must be a form SQL Server can convert". On a machine with a different date order or separators, the insert either fails or stores the wrong day and month. I will format it with "s", the sortable ISO 8601 pattern. Its layout does not depend on culture, and SQL Server reads it the same way regardless of language or DATEFORMAT. A parameter would be cleaner, but these statements are built as strings and batched through batchCnt, with values passed through SQLHelpers.FormatSqlString. Reworking the batching into parameterized commands is a much larger change. Keeping the literal and fixing its format matches how the rest of the statement is built. The cost is that "s" drops fractional seconds. That is acceptable because insertDate is captured once per run and is meant to tag the run, not to order rows within it. I will update the comment by the declaration so it no longer describes the culture-dependent behaviour.

The StreamReader over dbf900.txt is created without disposal. Making it a using declaration closes it when the method exits. Per the existing comment, a short line can throw ArgumentOutOfRangeException from Substring and stop the import, and disposal then still happens on that path. A using declaration needs C# 8, so the project's language version probably needs a quick check.

All four insert builders need the same date edit. Only the old-location parser needs the offset edit. Columns in OldLocationSegment should already be wide enough for an 8-character FILLER1, but the table definition still needs a look.

For the test, I don't want to restate the offsets, because that just copies the parser, mistakes included. I want to check the invariant instead. The old-location columns, read back in column order and concatenated, should equal the line from position 2 onward. That catches any gap or overlap at once. Ideally the date should also be checked by running under a non-US culture and confirming that InsertDate round-trips.